Handlers added to the events on GuiApplication and GuiSession are never connected to the SAP COM objects. Their connection points are never advised, so creating or destroying a session, errors, and session changes never reach .NET code. Subscribing with an ordinary += handler should deliver these events, with arguments passed unchanged. Removing a handler, or disposing, should disconnect it again.

Right now the two event interfaces, _DsapfewseEvents_Event and ISapSessionEvents_Event, carry only ComVisible(false) and a hidden TypeLibType. Their events are extern on the classes, so the runtime has nothing to tell it which source interface backs them or how to subscribe. An add therefore never reaches the COM object's connection point. The runtime binds such events through ComEventInterface, which names the source interface and a provider type. It creates that provider with the COM object when the first handler is added. So I am putting that attribute on each interface, pointing at _DsapfewseEvents and ISapSessionEvents and at the matching providers. I prefer this to hand-written add and remove accessors on the classes, because the extern declarations stay as they are.

The providers go in a new file. They use a shared generic base that finds the connection point lazily on first add and Advises one sink per handler. Remove Unadvises the first sink that holds the handler and releases the point when no sinks are left. Dispose Unadvises all sinks. Tests should create the provider from the attribute against a fake IConnectionPointContainer. They should fire each DispId and check that the arguments arrive unchanged, and that a removed handler stops receiving.